Trigger elements that have no object list assigned cause null reference errors, both when elements are grouped by user ID and when checking completion. Contact checks also never match when no generator object is set. Elements without lists should be tolerated, and contacts should match the spawned object.

Right now, when elements are grouped by userID, the code loops over `ue.goList` without checking it, so an element with no list throws. The completion property compares `curHappenCount >= goList.Count` and throws for the same reason. I'll guard the loop with a null check. In the property I'll treat a missing list as count 0, so such an element counts as complete as soon as `curHappenCount` is non-negative. The other choice would be to make it never complete. Treating zero required hits as already satisfied fits the existing `>=` comparison, so I'll go with that, though it's worth a second look.

The contact check compares `spawnGO == go`, but `spawnGO` is probably a wrapper holding the object in its `SpawnGO` member, not a GameObject itself. So that comparison probably never matches. I'll compare `spawnGO.SpawnGO` with `go` and check that `spawnGO` is not null first. Tests should cover three things: grouping and completion with a null `goList`, a hit on the spawned object completing the element when `genGO` is null, and no hit when `spawnGO` is null.